The package monthly export currently leaves out whether a record has been voided and when that happened. Someone who reviews the exported sheet can't tell voided packages from active ones, and can't see the void time. The export should include a readable void status, either "已作废" or "正常", and a formatted cancellation time next to the existing formatted time and type columns.

Before export, the code adds display columns such as endTime1, checkTime1 and type1 to the DataTable. It only adds each one if the column is missing. It then fills them row by row, converting Unix timestamps with Public.TimeStampToDateTimeStr and enum values with Enum.GetName. The data probably already includes cancelStatus and cancelTime from the query, but neither has a display column. The sheet would show either nothing or raw values such as a bare timestamp or a boolean. I'll follow the same pattern. I'll add cancelStatus1 and cancelTime1 using the same guard, so repeated calls don't throw. The header-renaming step that comes later uses the visible bound grid columns, so the grid probably needs matching columns bound to these names. That still needs a look.

For edge cases, cancelTime can be null or empty on records that were never voided. I'll guard it with Public.IsNullOrEmpty, the way the other times are handled, so the cell stays blank. cancelStatus goes through ObjectDo.ObjectToBool, which presumably treats null as false and shows "正常". I should confirm how it handles values like "1" or 1. A test should cover a voided row with a timestamp, a normal row with no cancelTime, and a null cancelStatus.